In the class notes list, text typed into the editor is lost or lands on the wrong note when the list is re-sorted by its title heading. After a sort, the editor should show the note that is now at the current row. Whatever was typed beforehand should stay with the note it was typed into, and be saved there. Otherwise edits silently overwrite or vanish from other notes.

Today `OnNotesViewListChanged` reacts to a Reset of the notes view by calling `OnGridNoteList_RowEnter` for the current row, and that reloads the editor from `dtNotes.DefaultView[RowIndex-1]`. Any unsaved text in the editor is thrown away, because nothing writes it back first. The background-image save has a related fault. It finds its row through `DefaultView[CurrentCell.RowIndex-1]`, and after a sort that index can point at a different note than the one being saved.

My fix is to remember the actual `DataRow` whose text was loaded into the editor, and to record it in `OnGridNoteList_RowEnter` each time the editor is loaded. On a Reset I compare the editor's RTF with that row's Notes. If they differ, I write the text into the row and call `UpdateNotes` on it, and only then reload the editor for the current row. I hold the row itself rather than an index because sorting moves indices but not rows. I also check that `noteInEditor.Table == dtNotes`, so a row left over from a previous table, such as another class, is never written to. The background save should use `currentRow` instead of re-indexing the view. What `currentRow` refers to in that method still needs a check.

The test types new text into the Cells note and then sorts by title, last first. It should check that the editor now shows the other note's text ("Alleles"). After leaving the list, it should check that the stored Cells note contains the typed "Prophase" text rather than the old text.